The adapter sources of the WPF client, including the CATSAssetAdapter partial class, import many namespaces that are stale, unused, or no longer exist. This clutters the code and can break or slow the build. Every adapter file should import only the namespaces it actually uses.

The CATSAssetAdapter partial file imports CATS, DataModel, WCATSWPF.CustomBase, WCATSWPF.Services and WCATSWPF.ViewModel.Report. Nothing in this file probably needs them anymore. They are leftovers, and some may point at namespaces that have since been renamed or folded into CATSBizManager_CSharp or WCATSWPF.DataModel. The same kind of leftover imports sit across the other adapter and data service files. A few of those still name the old FlatBuffers namespace, so they need to move to Google.FlatBuffers. Where code still says FlatBuffers.X, I can add an alias instead of editing every reference.

I'll trim each file's using list rather than fill in stub namespaces to keep the old imports compiling. I'm keeping Google.FlatBuffers, Newtonsoft.Json, the Reactive and WPF imports, and the WCATSWPF Common, DataModel, Helper, Utils, ViewModel and ViewModel.Mine imports. Before dropping DataModel, I still need to check that no type in the file resolves only through the unqualified DataModel namespace. The test is simply that the whole solution builds with no unresolved types or new ambiguities, and that asset handling behaves exactly as before.